The tests in FormulaService.Tests that check that model objects built from a DataTable match objects built from a data reader each repeat the same block. That block opens a DataTableReader over the table, loops over its rows and adds each constructed item to a list. FormulaItemsComeFromRowsAndReaders and ParamMapsComeFromRowsAndReaders both carry this copy. It hides what each test compares and has to be copied again for every new model type. I want the reader-side lists built in one shared way so that each test reads as a one-line comparison and the assertions stay exactly as they are.

Today each test builds its "fromRows" list with the model's static DataTableToList. It builds "fromReader" by calling CreateDataReader on a fresh copy of the table (FormulaRows() or ParamRows()), reading row by row inside a using block and passing the reader to the model's constructor. The only things that differ between the two copies are the source table, the element type and the constructor call. The duplication is the whole problem. The behaviour is correct.

I'll add a private static generic helper in the test class. It takes the DataTable and a factory delegate, opens the reader in a using block, loops with Read and returns the list. I'm typing the delegate's parameter as DbDataReader rather than DataTableReader. DataTableReader derives from DbDataReader, so this works, and it keeps the helper away from the concrete reader type. That means importing System.Data.Common. The lambdas then become `reader => new ModelFormulaItem(reader)` and `reader => new ModelParamMapColumn(reader)`. This relies on those constructors accepting a DbDataReader or something more general. They are called with a DataTableReader now, so I still need to check their parameter types before committing to DbDataReader as the delegate input. I'm not hoisting the loop into a shared base class or a production extension method, because it is only test plumbing and two call sites don't justify a wider API.

Disposal and reading order stay the same as before: one reader per call, disposed at the end, rows in table order. Each call still gets its own fresh table from FormulaRows() or ParamRows(), so nothing is shared between the row path and the reader path. I'm leaving the assertions untouched. They are the real check, and the tests should pass unchanged, which confirms the refactor kept their behaviour.